The move job takes `--every` as the number of frames between snapshots, but a value of 0 or a negative number is accepted silently, and the run then misbehaves. The job should refuse such a value with a usage message saying it wants a number above 0.

MoveJob.Run reads `every` through o.Int("every", 10), which only parses the text. Any integer gets through, including 0 and negatives. `every` is probably used as a step or divisor for how often the job reports, so 0 or a negative value makes no sense there. The Options class is also changing so that Int takes a predicate and an expected-text phrase, the same pattern LevelOr already follows. That means this call has to supply them anyway.

I am passing n => n > 0 with "a number above 0", the same wording Float uses, so the usage message reads "--every takes a number above 0, not ...". I am not clamping or falling back to 10, because a bad option should fail as a usage error. The default of 10 still applies when the flag is absent. A test should check that `move --every 0` returns the usage exit code without running, and that a positive value is still accepted.